When a research project such as woodworking finishes, the completion notification shows only a header. It does not show which buildings the research has just made available. Players should see an entry with the icon of each newly unlocked building, for example the Barn, so they know what they can now build.

The research test already checks three things: that ResearchWoodworking completes, that UnlockManager reports the Barn as Available, and that the notification panel's headerLabel carries TextDisplay.ResearchCompletionMessage. Nothing checks that the panel names the unlocked building. The completion path probably fills in the header and nothing more. The fix is to add a NotificationItem under the notification panel for each building the research unlocks, with its dynamicIcon loaded from that BuildingType. I would rather reuse the existing item and icon components than build the building names into the header text, because a single string can't carry an icon.

The test should collect the NotificationItem children of the notification panel and assert that one item's dynamicIcon.loadedObject is BuildingType.Barn. The value needs a cast to object before the Contains check so the types line up. The assertion has to come before BuildingSteps.DismissNotifications, since that call clears the panel. I still need to look at how the panel is filled so I know where the unlocked buildings come from.